The disk-based files repository mixes naming styles. Its root directory fields and their initialization spell out the full System.IO namespace for DirectoryInfo, while FileInfo nearby is used unqualified. I want the class to read consistently, with no change in behavior.

In FilesFromDisk, the public fields rootDir and rootAnalysisDir are declared as System.IO.DirectoryInfo. InitilizeFromRootDir builds them with the fully qualified constructor from ApplicationSettings.ActiveMetilPathName and ActiveAnalysisPathName. The same class already uses FileInfo unqualified, for example in the fileInfoList field. That means System.IO is already in scope, probably through a using directive or implicit usings. The full prefix is just noise, so I drop it in all four places and touch nothing else.

I am not adding an alias and I am not changing the fields' visibility. Either would go beyond a cleanup. The type the fields resolve to stays the same, so the public shape of the class stays the same for IFilesRepository consumers and anything reading rootDir directly. The one thing to confirm is that no other DirectoryInfo type is in scope, since that would make the short name ambiguous. Successful compilation answers that. The existing behavior of InitilizeFromRootDir, including the rootDir.Exists branch, is untouched, so no new test is needed. Any existing tests should still pass.